When a path stage has a problem time but the recorded actor is only whitespace, the problem caption comes out empty and the time is lost. A blank actor should count as no actor, so the time still shows. With no time, the caption should stay empty.

The caption getter on PathStageDto formats ProblemAt in UTC+3 as "dd.MM.yy HH:mm". It joins actor and time only when the actor is not blank and a time exists. Otherwise it falls back to ProblemActor?.Trim() ?? when. The fallback has the bug: a whitespace actor is not null, so Trim gives an empty string, and the ?? never reaches when. A stage with a blank actor and a real time therefore shows nothing. The existing comment only covers the case with no time, which hides this.

I will make the fallback use the same blank check as the combined branch. If ProblemActor is null or whitespace, it uses when; otherwise it uses the trimmed actor; and it ends with an empty string. That keeps HasProblemActor false when there is neither an actor nor a time, and I will reword the comment to match. Tests should cover four cases: a whitespace actor with a time gives only the time; a whitespace actor without a time gives ""; a null actor with a time gives the time; and a padded real actor without a time comes back trimmed.